The card provider creates default game cards from `GameCardDefaulPrefab` using redundant `as CFPTGameCard` casts. Alongside similar cleanups elsewhere, these casts should go. Creating default cards for unknown ids must behave exactly as it does today.

In two places, `CFPTGameCardProviderImpl` clones `GameCardDefaulPrefab` when no card matches the requested id. One place is the cached lookup path and the other is the factory path that logs "There is no GameCard with id". Both wrap `Instantiate` with `as CFPTGameCard`, then set `name` and `CardId` to the requested id. Unity's generic `Instantiate` already returns the prefab's own type, so the cast adds nothing. It also hides mistakes: a mismatched type would quietly become null under `as`, and the next line would throw on it. I drop the cast at both sites and let the compiler check the type.

This only holds if `GameCardDefaulPrefab` is declared as `CFPTGameCard` or a subclass. I still need to confirm the field's type, because a base type would stop the bare assignment from compiling. Runtime behaviour should not change. A test should check that asking for an unknown id yields a card whose `name` and `CardId` both equal that id, on both paths.